The window for picking users and contacts gets its translated texts through a resource id carried by the window's own bag. That ties every label to whatever the bag holds, unlike the rest of the client, which reads its texts from the application's shared resource. The texts affected are the tab headers, the group label, the radio buttons, OK/Cancel, the grid column headers and the "email mandatory" warning. They should resolve against the same shared resource as everywhere else, so the window shows consistent, correctly localized wording whatever state its bag is in.

Today every localized string in this window is fetched with `this._oLocal.GetText(this.bag.IdRes, key, default)`. That covers several places. The init routine sets the "Utilisateurs" and "Contacts" tab headers, the group label, the three contact radio buttons ("Société", "Groupe", and "Tous" lower-cased) and the OK/Cancel buttons. The row-toggle handler builds the message that refuses to tick a person without an email when `Email_Obligatoire` is set. The grid setup builds the column headers for the contact grid (email test, name, first name) and the email column of the user grid.

The trouble is the first argument. The resource id comes from the window's bag, so the texts depend on how that bag was filled before the window opened. The rest of the client probably resolves texts against the application-wide `Asy.IdRes`. The small localization helper that is being written alongside this already defaults to `Asy.IdRes` when no resource is given. So this window is the odd one out, and whether its labels come out right hinges on a value it should not need to care about.

I'll switch each call to `Asy.IdRes` and leave the key and the French fallback text exactly as they are. I considered a few other ways to do it. I could cache the id in a private field of the window, or pass it in through the constructor, but that just moves the dependency around and still lets it differ from the application's. I could also route these calls through the new numbered-text helper. That helper is meant for number-only keys and texts, and it returns an empty fallback. These calls have real string defaults that I want to keep, so the plain `GetText` overload with the shared id is the right fit.

There are a few details to keep intact. The "Tous" text still gets `.ToLower()` after lookup, and the group label still gets " : " appended. The tab headers keep their surrounding spaces. The email warning uses key "0", which probably never matches a real entry. Its fallback sentence is what users will actually see, so the default string must not change. The message box title is still taken from `lbl_description.Content`, which the init routine resets to an empty string. None of the widths, formats or min-widths on the columns change.

Beyond these lines, I still need to check whether anything else in this window reads `this.bag.IdRes`. If nothing does, I need to check whether the bag is still used here for other purposes, in which case it stays, or could be dropped. Other windows in the same namespace probably follow the same pattern and may need the same treatment. The new helper class is also going in, and I should make sure its `Asy` reference resolves in the `ReflexClient` namespace the same way it does here.

To test it, I'd open the window in a non-French language. I'd check that the tab headers, radio buttons, OK/Cancel and every grid column header come from the shared resource and not from the French defaults. Then I'd enable mandatory email and try to tick a contact whose `cpe_EMAIL` is blank. The warning should appear with the expected text and the row should stay unticked. A case where the bag carries a different or empty resource id would confirm that the labels no longer depend on it.